The revision-log relationship writer is hard to follow because its names and header comment describe the wrong node. The navigator it receives is called as if it were a revisions container. The header speaks of "the first tracked change after a revisions node" and says the file "rewrites text values", when what it does is encode hyperlink targets. Readers tracing tracked-change output get a wrong picture of which node's generated id ends up in the relationship Id and Target. I want the parameter name and the documentation to say plainly that the node is a tracked change, with output unchanged.

WriteRevisionLogRelationship takes a navigator it calls navRevisions. It writes one Relationship element whose Id is runtime.GenerateId of that navigator, whose Type is the revisionLog relationship URI, and whose Target is "revisionLog" plus the same generated id plus ".xml". After that it builds two FollowingSiblingIterator instances, fsi_8 and fsi_9, on the same navigator with an All type filter. It looks only at position one, and depending on the name match it hands the next sibling to ApplyRevisionLogRelationshipTemplates. The relationship is written every time, whatever the sibling check decides.

The trouble is in the naming and the header. The id behind the relationship belongs to whatever node the caller passes in, and the header itself says the thing being forwarded is a tracked change that comes next. So the node is best understood as a tracked change, whose own sibling is the next change. Calling it navRevisions suggests a revisions container and leads a reader to think there is a single relationship for the whole container. The file comment also says it "rewrites text values before writing them", which is vaguer than the truth: WriteEncodedHyperlinkTarget removes spaces and encodes angle brackets in hyperlink targets one at a time, recursively.

I'm going to rename the parameter to change and update every use of it: the two GenerateId calls and the two iterator Create calls. I'll also rewrite the header so it says the relationship points at a tracked change's revision-log part, that the next tracked change is passed on, that hyperlink targets are encoded, and that only the immediate following sibling of the change is checked. The method summary should say both iterators start at the node after the change. I could have put a comment on the parameter and left the name alone. But the name appears in four places, and a comment above the method doesn't help someone reading the GenerateId line in isolation, so renaming is the clearer fix. This is the same kind of cleanup that is going on in nearby files, such as the cell parameter in WriteScenarioInputCells and the renamed sequences in the chart and workbook code.

Nothing about behaviour should move. GenerateId is still called on the same node for both Id and Target, so they stay paired. The All filter still counts a whitespace text node or a comment right after the node as position one, and when that happens nothing is forwarded. One inline comment inside the method still says "directly after the revisions element". I'm keeping this edit to the header, the summary and the parameter, so that wording probably deserves a follow-up look to make sure it matches.

Callers pass the navigator by position, so the rename shouldn't affect any call site. It is still worth checking that every caller really does pass a tracked-change node, and not a container. If one passes a container, the new documentation would be wrong for that path, and that would be a behaviour question rather than a naming one.

A test should confirm that the output is byte-for-byte the same as before for a document with tracked changes. Each change should still produce exactly one Relationship, with the Id equal to the generated id and the Target equal to revisionLog plus that id plus .xml. Forwarding should happen only when the first following sibling matches, and a whitespace or comment node in first position should mean nothing is forwarded, while the relationship is still written.